Water supply reaches farther than it should: the slums test relies on a water tower two tiles from (16, 16) watering that field. Once the reach is corrected, the test must still prove that slums move onto a field as soon as it has water.

The slums test currently builds a water tower at (16, 18) and expects (16, 16), two tiles away, to become watered. After 20000 ticks it expects slums on (16, 16) and stubbed land still on (15, 16). That setup depends on the tower reaching two tiles. With the reach probably being narrowed elsewhere, (16, 16) would stay dry and the slums assertion would fail for the wrong reason.

I will keep what the test checks and only move the tower to (16, 17), directly next to (16, 16), and update the comment to say so. I prefer this to loosening the assertions or running longer, because the point is that watering a field draws slums onto it. (15, 16) still has to stay stubbed land, so the tower must not water it. I should check that (16, 17) is free to build on, and that the tutorial test's water and power checks on the house at (18, 18) still agree with the new reach.